The bitmap rotation routine in the label printing code uses two locals called num1 and num2 for the absolute sine and cosine of the angle. Those names hide what the values mean, which makes the size and offset math hard to read and check. The variables should get descriptive names, and the behaviour must stay exactly the same.

The routine first folds the angle into roughly the -180 to 180 range. It then takes the absolute sine and cosine of the angle and stores them in num1 and num2. From these it works out the width and height of the rotated bounding box. It also sets the x and y translation: one case for angles above 0 up to 90, one for angles above 90, one for angles from -90 to 0, and one for angles below -90. Nothing tells the reader that num1 is the sine, so each formula has to be worked back by hand to see that width is cos·W + sin·H and that the offsets use sin·H or sin·W.

I'm renaming num1 to seno and num2 to cosseno, which fits the Portuguese naming used in the namespace. This is a pure rename; I am not changing the formulas, the casts or the branch conditions. Every use inside the method must be updated, including the offset branches. Both names are locals, so nothing else should need to change. A test that rotates a known bitmap by angles in each of the four ranges should give the same output size and pixels as before.